When a draft is turned into a receipt from the Drafts tab, the new receipt is numbered and saved offline with the draft's positions, but the next synchronization probably never sends it to the server. Receipts made this way should be sent like any other document the user creates.

Today the controller that converts a draft clears vm.Model.Id, sets EKindId to the new kind and upserts the model through DocumentRepository, then copies the draft's positions. Nothing marks the result as a user's change, so I expect no mobile record is written for it and the synchronization has nothing telling it to send the receipt. The document cards save new documents with the user-changed flag set. Calling SetUserChanged(true) on the model before the upsert is the most direct fix, because it follows the cards' path. Writing a mobile record by hand in the controller would duplicate whatever the repository already does for flagged documents. Other conversion paths may need the same treatment; that still needs a look.

The existing DocumentDraftJobTests case already checks the receipt's kind, its "/PA" number suffix and its positions. I want it also to assert that MobileRecordRepository.Get returns a record for the receipt's id and data type, and the class comment should say the receipt waits for the next synchronization.